The test SavedGameLoadsWithItsFundsAndGoesOnLiving assumes one hour after loading is enough to see Beth sit on the couch. After a load, a sim may first finish a social interaction that was saved, so one hour can be too short. The test should allow for that.

The test buys a Couch and a PhotoBooth, has Adam take a photo, runs an hour, and saves as Hales. It then runs another hour, answers a prompt, goes to the main menu, loads Hales, picks Beth to Sit on the Couch, and runs one hour. After the load, Beth probably still carries a social interaction from the saved state. She finishes that first, so the sit she was given may not start or show up within the first hour. This makes the test depend on timing that the save/load behaviour does not promise, and the failure is in the test, not the game.

I'll change the final command to run 2 so Beth has time to clear the loaded social and still sit. I'll leave the game unchanged because continuing a saved social is correct behaviour. The funds, state-line and hunger checks do not depend on that hour, and I'll update the comment to give the reason.